The send-alert handler on the security page sends an OTP alert to a user's email or mobile with no captcha and no check against the account lockout. The forgot-password flow already applies both, so this handler is out of step with it and can fire alerts for any user name on every call. When the organisation has captcha validation enabled, each alert request should require a correct captcha that is then spent. Requests for a user who is locked out should be refused. Both refusals should come back as the handler's usual JSON status with a clear message.

Today OnPostSendAlert builds a configuration Helper, reads the organisation's Security.SetLoginOTPAlertType value, and then goes straight to commonFunction.ValidateUser to resolve the user, contact details and code. Nothing stands between the request and the send. OnPostForgotPassword already guards its path with a captcha and a lockout check, and this handler should apply the same two guards before it touches the user lookup.

I place both checks right after the alert type is read, reusing the same Helper. The captcha check runs only when Security.IsCaptchaValidation is true for the organisation. I take two new optional parameters, CaptchaCode and Captchaimg, defaulting to null so existing callers still bind. Captchaimg is decoded with LordeFen.Core.Common.Common.Decode to get the id, and the expected text is read from the session key "CaptchaCode_" plus that id. A failed decode is logged through Serilog and treated as a missing id rather than thrown. The input and the stored value must both be present, and the trimmed input must match with an ordinal, case-sensitive comparison. On failure I return status 0 with "Enter valid captcha code.". On success I remove the session entry so each alert needs a fresh captcha. The lockout check runs whether or not captcha is on. It passes the trimmed UserName to a scalar query referenced as mr.avee.s, whose name is unclear, so I should confirm it is the same lockout query the forgot-password flow uses. Any positive integer result returns "Too many failed attempts. Please try again later.".

The client script that posts to SendAlert also has to send the captcha fields and render a fresh image after each attempt. Tests should pin down several cases. A missing captcha is rejected. A wrong-case captcha is rejected. A correct captcha is accepted once and then refused on reuse. A locked user is refused even when the captcha is valid. Organisations with captcha off still get through to ValidateUser.